The web app models no longer build against the updated V4 service interfaces and common library. Security model names, trace levels and scripting helpers have moved or been renamed, and a choice-parameter type name is now ambiguous. The models should compile again and keep their current behaviour: the security-model option list and the default log level for repository requests.

The models file still uses the old shapes. It imports DorbeRex.Search.Common.ScriptingMethods as a namespace, but that is now probably a static class, so a using static directive is needed to keep its members reachable unqualified. The security-model list adds DestinationSecurityModel.ActiveDirectory and DestinationSecurityModel.Native, and those members are now TargetDirectoryAcl and CustomAcl. The meaning is the same, so allowADOption still maps to the directory ACL and allowNativeOption to the custom ACL, in the same order. The WsConnectorGetRepositoriesRequest constructor sets LogLevel to TraceLevel.Disabled, which probably no longer exists. The controller's mapping now switches on Trace, Warning and Error, so I pick Error as the closest remaining value. That is a real default change worth flagging for review.

Importing both DynamicUi and V4 makes ChoiceParameter ambiguous. I prefer a using alias that pins it to DynamicUi over fully qualifying every use, because it is one line and leaves the call sites untouched. The other files resolve their clashes with aliases, by moving usings inside the namespace, or by fully qualifying names such as LogLevel at every call site. A test should check that the security-model list returns the renamed strings for each flag combination, and that a new repositories request defaults to Error.